While a fight plays out, pressing escape can open the exit menu in the middle of a skeleton's swing or any other action. Escape should wait until the action finishes. The game should only be exitable cleanly at a safe point in combat, so that quitting or saving cannot cut an action in half.

Today the combat engine leaves `GameSceneManager.Instance.CurrentWorldState` at `DUNGEON` for the whole fight. `SystemsManager.GetCanExitCleanly` therefore probably cannot tell a fight apart from walking the map. I plan to have the engine set `COMBAT_VIEW` when it turns `IsCombatActive` on and restore `DUNGEON` when combat ends. The other option is a separate flag read only by the exit check, but that would leave two sources of truth for "in a fight." The cost of reusing the world state is that every check written as "world state is DUNGEON" now misses combat. GuildManager's inventory routing and CameraAnimManager's follow, tile clamp and UI show/hide all need to accept `COMBAT_VIEW`. The combat-only UI alpha check should test for `COMBAT_VIEW` alone. `GetCanExitCleanly` itself still needs a look to make sure it refuses while an ability is queued.

The existing Skeleton test should pin this down. Once `QueuedAbility` is `RustyBlade`, it should assert that the world state is `COMBAT_VIEW` and that `GetCanExitCleanly()` returns false. After that the turn passes and the Guardian's HP drops as before.